The camera fade component that hides foliage and props between the camera and a target has several confusing local names. One local is called `name`, which probably hides the component's own `name` property. The box that `MightBlock` builds around the camera-to-target segment is called a "cone", though it is not one. A snake_case local breaks the C# style used elsewhere. A transform is called `world`. I want these read cleanly and to match the wider naming cleanup, with no change in behaviour. Fade decisions, material swaps and intersection results must stay exactly as they are.

This is a naming pass with no change in behaviour. Four locals mislead the reader. In the setup loop, `name` holds the shader name of each renderer's shared material, and it is checked for "Wind" or "Camera Fade" to set `foliageFlags`. If the class is a MonoBehaviour, as it probably is, `name` hides the inherited object name. A reader could then think the check is about the GameObject and not the shader. `shaderName` says what the value is.

In `MightBlock`, after the per-renderer checks, the code builds a `Bounds` at `from` with zero size. It encapsulates `focus`, expands it by twice the clamped padding, and tests it against `combinedBounds`. That is an axis-aligned box around the segment, not a cone. Calling it `cone` suggests a view-frustum test, and that test does not exist. I'll name it `segmentBounds`, so the cheap gate reads as what it is. A caller elsewhere names the padding it passes `liftPad`; that is being renamed to `gatePadding` as part of the same cleanup, so the two sides read alike.

In `Prepare`, `source_material` is the only snake_case local near camelCase ones such as `copy`, `faded` and `source`. It becomes `sourceMaterial`. The shader swaps stay the same: the exact names "Meltatix/Anime Leaf Wind" and "Meltatix/Stylized Tree Wind" map to `leafFadeShader` and `treeFadeShader`. Everything else gets the `CameraFadeSolid` resource, and the render queue is still set to Geometry. In the intersection loop, `world` is `renderer.transform`. It is used for the world-to-local matrix and `lossyScale`, so the name reads as if it were a world-space matrix or the scene. `rendererTransform` removes that doubt. I could have inlined `renderer.transform` at each use. But that means three property reads in a hot per-renderer loop and longer lines. Keeping the local with a clearer name is better.

Nothing outside the method bodies changes. No fields, signatures or serialized data are touched, so scenes and inspector values are not affected. I need to check that each new name clashes with no field or other local in the same scope. I also need to check that I replace every use. In particular, `lossyScale` and both matrix calls must use `rendererTransform`, and the `Intersects` call must take `segmentBounds`.

A test should pin down that behaviour is the same. Renderers whose shader name contains "Wind" or "Camera Fade" are flagged as foliage, and others are not. Prepared copies get the right fade shader for each source shader name and the Geometry queue. `MightBlock` still returns false when the padded segment box misses the combined bounds, and true when they overlap. The local-space ray test still reports a hit when the start lies inside the box, or when the distance is less than the length minus the 0.1 margin.